The warehouse window does not let players reach stored buildings that are not production buildings. A flower pot put into the warehouse lands in the list for other buildings, but that tab has no handler, so it cannot be opened. The window should open that tab like the others. Selling a stored globe, music or background should also offer the price from that item's own table, not 0 coins or a wrong amount. Players should see every stored item and get an honest sale quote.

Today the window opens one inventory type per tab, and the tab number is the type. Tab 0 has a handler, ui_inventory_bt_tab0, and tab 2 has ui_inventory_bt_tab2, but there is none for tab 1. Type 1 holds buildings that are not production buildings, such as decorations. The fix is another handler that calls Open(1), in the same form as the others. I also want the class comment to list what each tab number holds, so the gap is easy to see next time.

The sale prompt always looks up the item in csvLoader.m_item_i_attribute and treats a missing row as 0 coins. Globes, music and backgrounds keep Sale_Coin_Value in m_item_sg_attribute, so for them the quote is probably 0, or wrong if the IDs collide. I will branch on IsEquipType(), which the class already uses for the equip path. Keying on the tab's type keeps this consistent with how the window decides use and equip. A missing row in either table still gives 0, not a null dereference. Equipped items (m_byEquipFlag == 1) and non-items still return early, as they do now.

The building test should store one production table and one flower pot. It should then check that the pot lands in the other type's list, open the window with ui_inventory_bt_tab1 and see the pot's new mark cleared. After that it should sell the pot from that tab and buy one more slot there with candy. A test that sells a globe and checks the quoted coin amount would probably be worth adding too.